When a subfolder holds exactly five files, the scanned-records Excel list (DSFileHoSoQuet.xls) comes out misaligned. That row gets one file column too few, so the old-sheet and plot values after it land under the wrong headers. Every row should have the same six file columns, whatever the file count.

The export writes one cell per file in a subfolder, then pads with blank cells up to six so the later columns line up. The padding loop already runs from `entries.Length` up to 6. The guard around it, however, is `entries.Length < 5`. With exactly five files the loop is skipped and the row is one cell short. With four or fewer files the padding works, which is probably why nobody noticed. The fix is to make the guard agree with the loop's own bound: `entries.Length < 6`. Counts of six or more then skip padding, as they do now.

The same guard appears twice in this code, once in the branch that also copies files and once in the later listing branch. Both need the change, or one mode stays broken. For the test, I put five PDFs in the `5-10` subfolder: GCN5x10.pdf plus four more. I then check the cell count of the row containing GCN5x10.pdf. I expect 13, which pins the five-file case that currently drops a cell.